The stock alert screen has two problems. When a saved alert record has no stock name, loading the list fails. When a stock is placed or changed on a row, the alert-setting and display columns keep stale values from the row's previous contents. When a row becomes editable, the stock-choice and alert groups can stay disabled. Loading, changing and editing alerts should all work cleanly.

While reading alert rows from the data reader, the loader calls dr.GetString(2) for the stock name without checking for null. A record whose name column is NULL makes GetString throw, so the whole load fails. I am guarding that column with IsDBNull and using an empty string instead. I am leaving the other columns alone. Stock_code and Contract_month probably always have values, but that is worth a look.

The routine that writes a chosen stock into mSpread already resets the price column (Col 2) to the new stock's decimal places. It does nothing to columns 7 and 8. I am setting column 7 to "2", which means "no alert set", and column 8 to "0", which means "shown". That way a newly placed stock starts from known defaults and does not inherit the old row's settings.

The enable-state branch that turns on the change, delete and alert-price controls does not turn on mMeigaraChoiceGrp or mAlertGrp. I am enabling both groups there too. I should check that the else branch disables them again.

A test should load a record with a NULL name and confirm it loads with an empty name. It should also confirm that a stock change resets columns 7 and 8 and that both groups are enabled.